Several sub-panels (gift, invite, settings, credits) each carry their own copy of the check that brings the main menu back when they close. The copies have already drifted apart in form. One shared rule is wanted so that every closing panel restores the menu in the same way.

Today, when the gift panel's FadeOutFinish runs, it destroys its object. It then sends "FadeIn" to CSMainMenuControlScript.instance, but only if CSPanelControllerScript.CurrentPanel is null and MenuType is NONE or MAIN_MENU. The invite, settings and credit panels repeat the same condition, with small differences in form. The invite panel writes it as a switch with the null check inside, and the credit panel's comment talks about the settings panel. Four copies of one rule invite drift, so the next person who tweaks the condition may update only some of them.

I'll put the check on CSPanelControllerScript, which already owns m_CurrentPanel and m_MenuType. It reads those fields directly, and each panel calls one static method. I keep the call after the Destroy, so the ordering relative to it stays as it is now. Tests should confirm the menu fades in only under NONE or MAIN_MENU with no current panel, and stays hidden when another sub-panel has opened.